The `Preformat` enum members carry a redundant "P" prefix and verbose names (`PLeftTrim`, `PRightTrim`, `PUppercase`, `PLowercase`). The wanted names are shorter, match the SQL functions they produce, and read better at call sites: `LTrim`, `RTrim`, `Upper`, `Lower`. Generated Firebird SQL must not change.

The switch in PortretFirebirdLibrary wraps `preformatStr` in an SQL expression for each `Preformat` value. Leading trim produces "trim(leading from …)", trailing trim produces "trim(trailing from …)", and the case conversions produce "upper(…)" and "lower(…)". The "P" prefix repeats the enum type name, so `Preformat.PUppercase` says the same thing twice. I am renaming the four members to `LTrim`, `RTrim`, `Upper` and `Lower`. Each case body stays exactly as it is, so the generated SQL text is unchanged.

Because members are being renamed, every other reference to the old names across the project has to be updated too. The enum declaration itself probably lives in another file, and so do any UI or serialization code that switches on these values. I still need to check whether any of those places persist or parse the member names as strings, because a rename would break that data. A test should go through every `Preformat` value, including the `default` branch, and confirm the SQL fragment built for each one is the same as before.